The ultrasound workstation has no end-to-end test for a core workflow. In that workflow a clinician looks up a committed report by the patient's card number, selects it in the finished list, and audits it. A regression in search, selection or audit could reach users unnoticed. I want an automated test that seeds a committed report, drives the find dialog and the audit button, and confirms the report ends up audited in the database.

The existing tests open frmBultrasoundWorkStation_sz through clsTestSession and drive it with clsUi, but none covers the find-then-audit path. I want to seed a row in t_ris_usreport with status_int 1 under a dedicated report id, TAUDIT01, and card id. I'll delete that id first so reruns start clean. Then I open the find dialog through m_btnFind, type the card number, and click the dialog's own find button. The seeded report should be the single item in lsvFinishList, and I can check its Tag as a clsUltraSoundReport with the expected m_strReportID. After that I select the item, invoke lsvFinishList_Click, click m_btnAudit, and assert status_int becomes 2. The test should close the form in a finally block. Using Single() also pins down that the card filter really narrows the results.

The obstacle is that frmBultraSoundFind_AI declares its controls internal, so the test project can't reach m_txtCardID or m_btnFind. An alternative is InternalsVisibleTo, but I'll make those fields public, which is simpler and matches how the test reaches the workstation's own controls. Selecting a ListViewItem probably needs a created handle, so I touch lsvFinishList.Handle before setting Selected. The click handler is called directly with null and EventArgs.Empty, which assumes it is accessible and ignores its sender; that still needs a look.